The shop's workshop tab needs working filters. Choosing "aircraft only" in the workshop footer's sorter should label the sorter accordingly and leave only aircraft offers, hiding fuel savers and daily gifts. The "bonus effects" popup should list every running bonus, both the workshop's and the cards wallet's. Its footer should narrow that list to the workshop's only or to the cards' only. Players need this to see which boosts are active and where they come from.

The workshop test ends by opening the bonus effects popup and waiting for one entry, "+10% ticket sales". That covers only a workshop-bought bonus. It never touches the footer sorter or the popup's origin filter, so the offer filter and the card bonuses go untested. I am extending that test rather than adding a new one because this scenario already has the workshop loaded, a purchase made and the offers reloaded, and both new checks depend on that state.

For the sorter, I click _workshopFooterSorter and pick item 1. I expect its label to show the AircraftOnly localisation key, "Extra aircraft" as the first offer, and neither "Fuel saver" nor "Daily gift" anywhere. In ShopPopup's sorting enum I also move BonusesOnly ahead of ResourcesOnly. The dropdown items are probably picked by index, so the enum order should match the order the items appear in. That move leaves All and AircraftOnly in their places, so item 1 still maps to AircraftOnly.

For the popup, the test now expects two rows: the workshop's "+10% ticket sales" and a card bonus, "+5% cargo (card)". The workshop's row is matched by the numbered prefab path #1 and the card row by the plain, unnumbered one. The fake game probably needs a running card bonus added to it, and that still needs a look. Then I press WorkshopOnly and CardsWalletOnly in the popup footer. Each must show its own origin's bonus and hide the other's. Checking both directions pins down that the filter swaps the list and does not just add to it.